The map editor's Load popup goes stale. If I open it, close it, switch to another map size with Next and open Load again, the list does not show the new size's maps. It should show them. Each time the popup opens, its list should hold exactly the saved maps for the size currently selected, and Load, Delete and Close should keep working. Without this, users see and may load or delete maps of the wrong size, or think their maps are gone. Tests should cover reopening after a size change.

The editor tests reach the load popup at a fixed path, "LoadPopup/Panel/List", so the popup is one object that lives in the scene the whole time. The rows are probably built once for the size that was current when the popup first opened, and closing and reopening only hides and shows that same object. After a size change, the old rows stay. The existing test checks one size: it loads a map, then deletes one with the check toggle and Delete, and the list and the saved maps shrink to match. It never reopens the popup under a different size.

I could refresh the rows from an enable hook on the existing object. That keeps one long-lived popup, though, and every path that shows it has to remember to rebuild the rows. I would rather create the popup fresh from its template each time Load is clicked and destroy it on Close. Every open then starts from the current size's maps with no leftover rows or check states. The object's name then becomes "LoadPopup(Clone)", so every test path through the popup has to follow: Rows, the Delete click and the Close clicks, including the test where the list is empty and Close leads on to Export. That empty case still has to give zero rows and no loading panel.

The new check should close the popup, press EditorUI/Next, open Load again and expect exactly the next size's map, "6_1", in the rows. It should also confirm that Player.Errors stays empty. Closing has to remove the instance so a later open cannot find two popups. Whether the instance comes from a prefab or from a template built at scene setup still needs a look in the scene-building code.